When a key search result is opened and the new PDF viewer option is off, the document opens in the built-in all-documents reader but at the start, not at the key's named destination. The result should open at its named destination in both viewers.

In ucKeys, when a key row is opened, the code checks _mainForm.tsmNewPDFViewer.Checked. If it is checked, LaunchNewPDFViewer receives the file name, the docs folder under TELTANORPathDataRoot, and key. Otherwise _PDFReaderAll.ShowPDFFile gets the same file name and folder but an empty string in place of key. So the built-in reader never learns the destination and opens at the first page. The fix is to pass key on that branch as well, so both branches behave the same. I still need to confirm that ShowPDFFile's third parameter really is a named destination and that it copes with keys that hold no destination.

For the test, I'll extend the viewer test that already opens userguide in _PDFReaderAll. It should go to Key Search and wait until the grid's colKeyNamedDestination column contains M0103.rx.checkrun. Then it calls ProcessGridClick on that row and asserts that the selected tab's content reports "Named destination: M0103.rx.checkrun".